The OPC server tree node, its pane and the provider still react to the old registration-state names. As a result, when a server's description changes on the host, the node does not pick up the new description. The client should follow the host service's states: refresh a node when its server changes, add a node when a server appears, and remove it when the server goes away.

Today the server node's state-changed handler first checks that `args.ApplicationName` matches its own `m_description.ApplicationName`. It then refreshes the description only when `RegistrationState` equals `OpcServerRegistrationState.Unpublished`. The pane reacts to `Registered`, and the provider adds on `Registered` and removes on `Unregistered`. The host service's state set is probably being reworked into added, removed and changed, so these comparisons have to move with it. The refresh belongs with the "changed" state: the node refetches `GetServersDescriptions()` only when its own server changes. I keep the application-name filter, so events for other applications stay ignored. Matching the pane and provider to the added and removed states comes with the same move.

All these files import `HostService.Services.OpcServerManagement`, so the unqualified `Resources` is probably becoming ambiguous. A `using` alias inside the namespace to `OpcServer.Properties.Resources` resolves it without touching every call site. A test should raise a changed event for the node's own application and check that the description is refreshed. It should also check that the same event for another application, or an added or removed state, leaves the node as it is.